The BlackTheme setup methods have mismatched, unclear names: BuildBlackTheme, BuildMonthRangeSettings2, InitItemSettings, Initialize2 and others. Nothing tells a reader which part of the theme each one configures, or that they all belong to one theme. They should follow one consistent naming scheme so the theme code is easier to read and maintain.

The theme is built by a private static entry point, Initialize2, which creates the shared instance and then calls a series of helpers. Their names mix Build, Init, Initialize and Configure. Several hide what they set up: BuildBlackTheme actually configures month settings, and the trailing 2 in BuildMonthRangeSettings2 and Initialize2 means nothing. I'll give them all a common Windows2003 prefix plus the area each one configures. That gives InitializeWindows2003MonthSettings, InitializeWindows2003MonthRangeSettings, InitializeWindows2003ItemSettings, InitializeWindows2003ControlStyle, and InitializeWindows2003Theme for the entry point. I'm renaming rather than merging or reordering the methods, so behaviour stays the same.

The ordering constraint still holds. The month-range method writes through instance without creating it, so it must run after the month-settings method. The doc comments and inline comments that name these methods have to be updated to match. Since the methods are private, the callers to fix are probably all in the BlackTheme partial files, and a build will catch any I miss. No test needs to change beyond confirming that the theme still initializes without a NullReferenceException.